The Sintegra export and several other places refer to the NF-e document models and NF-e situations under inconsistent names. The same model 55 shows up as `NFE`, `_55` or `ELETRONICA`, and NFC-e as `NFCE` or `_65`. This makes the fiscal code hard to read and easy to get wrong. Every caller should refer to each model and each situation by a single canonical name, and the project should build against those names. The Sintegra records (50, 51, 53, 54, 61) must still pick exactly the same notes as they do today.

Today the Sintegra builder reaches into `Movimento_NFe.SITUACAO` and `Movimento_NFe.MODELO` in many places. It uses `SITUACAO.AUTORIZADO`, `CANCELADO`, `DENEGADO` and `INUTILIZADO` to build `situacoesNfe`, and to pick authorized notes for records 51, 53 and 54. `getMovimentosByModeloNota` branches on `MODELO.NFCE`. The NF-e loaders set `setTipo_NFe_Emissao = MODELO.NFE` before reading `Dados_NFe`. Record 61 writes `MODELO.NFCE.toInt()` as its model. Elsewhere the bot export passes `_55`, `_65` and `_NFSe`, and SPED Contribuições filters on `ELETRONICA`. So one concept carries several spellings. I want a single set of member names, and every reference in this file has to move to it.

I am renaming the references rather than keeping the old names as aliases next to the new ones. Aliases would leave two valid ways to say "model 55", and that is the ambiguity this work removes. With only one name per value, any caller I miss fails to compile instead of drifting silently. The situation members move to the feminine forms: `AUTORIZADA`, `CANCELADA`, `INUTILIZADA` and `Denegada`. The mixed casing of `Denegada` is unclear to me. I will follow the enum as it is declared and not normalize it here.

The main risk is behavioural, not syntactic. `situacoesNfe` and the authorized-only filters compare `toStringDescription()` against the `NFe_Situacao` strings stored on the notes. If the description text of any renamed situation differs from what older records hold, notes drop out of records 50, 51, 53, 54 and 61 without any error. Before relying on the rename I need to confirm that the descriptions are byte-for-byte what they were. In the same way, `MODELO.NFe.toInt()` and `MODELO.NFCe.toInt()` must still give 55 and 65. They feed `Nota_Entrada_Modelo` comparisons, the model written into record 61, and the `setTipo_NFe_Emissao` switch that decides which `Dados_NFe` the loaders read.

Other call sites move together. These are the bot export in the Gourmet project, block C of EFD ICMS/IPI, and the participant query in EFD Contribuições, plus further files. Some of those renames also touch other enums and parameters. `TIPO_MOVIMENTO.TRANSFERENCIA_ENTRADA` becomes `TRANSFERENCIA`, `FATURAMENTO_COM_PEDIDO` becomes `SAIDA`, and `genXML`'s `gerarSomenteAutorizadasEntregues` becomes `forBot`. Those may widen or shift which movements match, so they still need a look to check whether the description strings line up.

Within this file the selection logic itself stays the same. NF-e exits still accept the four situations in `situacoesNfe`, and NF-e entries still need the authorized situation. NFC-e still qualifies through `NFCe_Identificador` plus a listed situation, or through a hand-typed entry of that model with a non-zero `Nota_Entrada`. The list used for records 51, 53 and 54 is still authorized notes plus hand-typed model-55 entries with a number. Only the member names change.

A test should pin down a few things. It should fix the four strings in `situacoesNfe` to the values stored on real notes. It should check that a note stored as authorized, cancelled, denied or voided is picked by `getMovimentosByModeloNota` for NF-e exits, and that NF-e entries pass only when authorized. It should check that a hand-typed entry with model 55 or 65 and a non-zero number is included under the matching model. Finally, it should check that record 61 carries model 65, so that the generated file matches what it was before.